Opening a quest page that has no items crashes the page camera setup, because computing the item bounds fails on an empty list. An empty page should be handled cleanly, with the camera getting an empty scroll area and no exception.

Right now SetPageItems computes minX, maxX, minY and maxY with LINQ Min and Max over the item positions. The existing comment already says it: an empty list makes Min throw. It throws an InvalidOperationException for an empty sequence, so a page with zero items crashes the setup. That is a real case, for example a quest page that is not filled in yet or is filtered down to nothing.

I'll return early when pageItems.Count is zero. Before returning, I pass cameraInput.SetRect a default Rect, so the camera has no scroll range instead of one left over from the last page. Another route is DefaultIfEmpty on each Min and Max call, but that would quietly make a fake bound at the origin and run the rest of the method for nothing. The comment must change so it points at the early return. A test should give an empty list and check that nothing throws and that SetRect gets an empty Rect. A one-item list should still work as it does now.